When an active personal offer finishes, the code that decides whether to clear it spells out the "sells high roller access while the room is available" rule inline. The rule should have one definition, so that this path and any other place that checks it cannot drift apart.

Today `ActiveOffer` is cleared when `HasOpenGamesItemWithAlreadyAvailableSlot` holds for the offer. It is also cleared when `_highRollerManager.IsHighRollerRoomAvailable` is true and some payment option has type "open_hrr_access", either itself or through one of its `ExtraPurchaseItems`. Both `PaymentOptions` and `ExtraPurchaseItems` are null-guarded. The nested parentheses make this hard to read and easy to get subtly wrong. I want to express it as `!IsNotHighRollerRoom(activeOffer.PersonalOffer)` instead of keeping a second copy of the condition. I still need to check that this helper is exactly the negation of the inline test. It has to include the room-availability gate, not only the payment-option scan, and it has to handle both kinds of null safely.

Behaviour should not change. Tests should pin down four cases, with the room available and with it unavailable:
- an offer whose access appears only in an extra purchase item
- an offer whose access is a direct payment option
- an offer with null `PaymentOptions`
- an offer with an option whose `ExtraPurchaseItems` is null

Only an offer that sells access while the room is available, or one with an open-games slot, should clear `ActiveOffer`.